The GOG Galaxy manager class is hard to read. Nearly every line wraps plain values in redundant casts: strings cast to object before logging, components cast to the Unity base object before comparing or destroying, `this` cast to Component just to reach its GameObject. Locals have meaningless names like `flag`. Anyone reviewing or extending the Galaxy integration has to look past this noise. The wanted outcome is clean, idiomatic Unity C# that reads naturally, with exactly the same behaviour: the same log messages, the same duplicate handling, the same initialisation and shutdown rules.

The manager works as a singleton. Awake destroys its own GameObject if Galaxy is disabled or another instance is already registered. Otherwise it registers itself, marks itself DontDestroyOnLoad and calls GalaxyInstance.Init. It sets `initialized` only if Init does not throw. OnDestroy clears the static reference only when the dying object is the registered instance, and it shuts the SDK down only if `initialized` is true. The logic is sound. The problem is how it is written. Almost every expression has casts that add nothing, like `(object)"..."` passed to Debug.Log, `(UnityEngine.Object)` around operands of `==` and `!=`, and `((Component)this).gameObject`. Names such as `flag` and `instance` also say little, and the local `instance` in the readiness property shadows the static field of the same name.

The one thing I must not break is Unity's overloaded equality. A destroyed UnityEngine.Object compares equal to null through the overloaded operators, and the single-instance logic depends on that. So do OnEnable's re-registration and the StatsAndAchievements checks. Dropping the `(UnityEngine.Object)` casts is fine, because GogGalaxyManager is a MonoBehaviour and the stats field is probably a component type. The compiler still picks UnityEngine.Object's operator. What I must avoid is any rewrite that goes through System.Object, such as `is null`, `?.` or `??`. I could also collapse `!(this.StatsAndAchievements != null)` into `== null`, but I leave that negated form as it is. Dropping the casts is all this cleanup needs there.

Logging stays the same. Debug.Log and LogWarning take an object, so passing a string binds to the same overload. Debug.LogError with `this` as context still binds to the overload that takes a UnityEngine.Object. Concatenating a bool, an enum value or an exception onto a string calls ToString, just as the explicit `(object)` boxing did. So "User SignedIn: True", the failure reason text and the exception text come out unchanged.

For names, I rename the readiness property's local to `manager` so it no longer shadows the static `instance`. I rename `flag` in IsSignedIn to `signedIn`. I inline the InitParams local straight into the Init call, since it is used only once and it stays inside the try block. Then a constructor exception is still caught the same way, at least for the GalaxyInstance.Error type the catch handles. The existing comments explain the rules around `initialized`, duplicates and StatsAndAchievements reuse, so I keep all of them.

Nothing outside this class should need to change. Public members keep their names and signatures, including IsSignedIn(bool), StartStatsAndAchievements, ShutdownStatsAndAchievements, Instance and the nested AuthenticationListener. Other files call into these, so I'll still run a quick search to confirm none of them depend on anything the cleanup touches.

Tests should pin down behaviour rather than syntax. A second manager, added while one is registered, must destroy its own GameObject and leave the static instance alone. If GalaxyInstance.Init fails, the readiness property must report false, and OnDestroy must skip Shutdown. After the registered manager is destroyed, the static reference must read as null, even when it is checked through Unity's null semantics rather than a plain reference check. Calling StartStatsAndAchievements twice must add only one component. The log output for signed-in checks and auth failures should match, word for word, what is produced now.